The timeline view model marks "no cursor" with a bare -1, both as a frame and as a time. It repeats that value on its own instead of using the sentinel the timeline state types define. Both conversions between cursor frame and cursor time should use the named values. Then the meaning is explicit, and the code stays correct if a sentinel ever changes.

Two conversions use a literal -1 today. One sits in the CursorFrameChanged path, where a frame below 0 becomes time -1 before SetCursorTime is called. The other sits in the shared-time handler, where a time below 0 becomes frame -1 before it is compared with MyTimelineState.CursorFrame. The comments say this -1 round trip is what keeps "no cursor" intact. If either the frame or the time sentinel changed, the literals would drift. The equality check would then fail on every pass, and the two handlers could keep writing to each other. I plan to use SharedTimelineState.NoCursorTime for the time side and TimelineState.NoCursor for the frame side. Both probably already equal -1, which I still need to confirm.

I am leaving the `< 0` tests as they are. They catch any negative value, not only the sentinel, so nothing changes for other negative inputs. A test should check that a NoCursor frame reaches the shared state as NoCursorTime. It should also check that NoCursorTime coming back leaves CursorFrame unassigned, with no second change event.